The MessagePL plugin doesn't build against the current PELVOVANCareToolkit. Its files still import toolkit namespaces that no longer exist, such as Api, Api.Support, Exceptions, Framework and Framework.Controls. The plugin needs to compile cleanly so the Messages page and its configuration can load again.

This file opens with a block of using directives for toolkit namespaces: PELVOVANCareToolkit.Api, Api.Support, Exceptions, Framework and Framework.Controls. These are probably not provided by the toolkit version the plugin now references, so the compiler stops at the imports before it ever reaches the code. The file itself seems to rely only on App, Metrics, Plugins, APIs, BaseClasses and the PELVOVANCare.Common namespaces, plus MessagePL.ViewModel. I'll drop the stale imports and keep everything else as it is.

The other option would be to re-point each stale import at a new namespace. I'd rather delete them, because nothing here appears to need them. If a type does turn out to come from one of those namespaces, the build will name it, and I'll handle that case on its own. Sibling files in the plugin carry the same stale imports, plus some leftover VAIOCareToolkit references, so they need the same cleanup. Types the plugin used to get from the toolkit, like the progress bar and the message models, may need local definitions. The test is that the plugin compiles and the Messages view still loads.